The MyUml-to-EA converter files don't build against the current namespace layout. Their using directives point at namespaces that have been renamed or consolidated, or that are no longer needed. This converter file needs its imports brought into line so the project compiles cleanly again.

This file currently imports the EA reader adapter through CYRIVEL.DataAccess.UniqueMint.Adapters.ReadEaDB.EaDb. It also pulls in CYRIVEL.DataModels.EaDb.CASE, NameMangling and CYRIVEL.DataAccess.UniqueMint.Contracts.Log. The adapter now lives under CYRIVEL.DataAccess.UniqueMint.Adapter.ReadEaDB, so the old directive probably fails to resolve. Elsewhere in the converter the same kind of drift is being fixed: UseCases becomes UseCase, CommonBehaviours becomes CommonBehaviors, and the constants move into Contracts.Constants. I'd rather correct each using to its real namespace than add aliases or fully qualify every reference in this file.

The three other directives look unused here. Dropping them avoids dangling references, but I still need to confirm that no type in the file depends on them. One ambiguity is worth watching: another file already has to fully qualify CYRIVEL.DataModels.EaDb.EaTable, so this file might hit the same clash. The check is simply that the converter project builds and its existing conversion tests still pass.